Several problems in the dynamic strength test make results wrong or slow. Clearing results leaves their points in the force-velocity fit, so the fit still uses deleted repetitions. Recalculating the averages does not start every average from zero, so some can keep values from an earlier pass. A silent stop is not passed on to the base stop. Saved concentric and eccentric forces can fail to read back on machines with a different number culture. A test with no results asks the data manager again on every read. All of these should behave correctly and predictably.

The `Results` getter treats an empty collection the same as an unloaded one. Whenever `_results` is null or has no items and `TestId` is non-zero, each read goes back to the data manager. A stored test with no results therefore reloads on every access, and an emptied collection can be filled again behind the caller's back. I want the load to happen once, so the check becomes only `_results == null`. The edge case to keep in mind is that any code relying on an empty list causing a reload will stop seeing that reload. That probably needs a quick look.

`Clear` has the real bug. `_points` holds one list per side, pairing each result with its (mean velocity, mean force) point, and points are removed by position. The index comes from `Results` after `base.Clear` has already run. A cleared item is then usually gone, so `IndexOf` returns -1 and its point is never removed. When the index is found, it is a position among the survivors, which can remove the wrong point. Since each list already stores the result next to its point, I'll remove with `RemoveAll(p => p.Item1 == item)`. That does not depend on ordering or on what `base.Clear` did to `Results`, and it removes nothing when the item has no point.

In the averages recalculation, most averages are set to zero before the loop over valid results, but `AvgAprVcon` and `AvgAecon` are not. I'll reset them along with the others, so a recalculation after clearing or invalidating results cannot carry old values over.

`Stop(bool silentStop)` calls `base.Stop()` without the flag, so a caller asking for a silent stop gets the default. I'll forward `silentStop` and keep the order, with `Finished` set after the base stop. The same forwarding is needed in the other test types' `Stop` overrides, which have the same problem. The forces restored from `GetProperty("ConcentricForce")` and `"EccentricForce"` go through `Double.TryParse` with the current culture. If `SaveAll` writes them in a fixed format, which is likely, a comma-decimal culture parses them wrong or gets 0. I'll parse with `CultureInfo.InvariantCulture` and float styles. I still need to check that `SaveAll` writes with the invariant culture as well, and that `System.Globalization` is imported.

Tests should pin down the following:
- Clearing a selected result drops exactly its point from the right side's list, and other points stay.
- Recalculating after a clear leaves `AvgAprVcon` and `AvgAecon` at zero when no valid results remain.
- `Stop(true)` reaches the base with `true`.
- A force saved and reloaded under a comma-decimal culture keeps its value.
- Reading `Results` twice on an empty stored test asks the data manager only once.